The express rater's static business settings start out unset: the Puerto Rico package weight limits, the paramount info, the bundle size, the ignored service codes and the marketed-product lists. Rating that depends on them misbehaves. They should start from shipped default values.

Right now maxPuertoRicoPackageWeight and paramountInfo in DomesticRater are declared static with no initializer. The same holds in the related classes: maxBundleSize, codesToIgnoreForMulitplier, and the BD_INTL_EXPORT/IMPORT_MARKETED_PRODUCTS strings. As written, each one starts as null or 0 unless something else assigns it, and I still need to check whether anything does. Any Puerto Rico weight check or paramountInfo lookup would then hit a null array. I want one resource-backed defaults source that reads key=value lines shipped in the assembly. Each field is then initialized inline from it, so the values exist before the class is used. I prefer this to hardcoding literals in each class, because then the business values live in one editable place.

There are some edge cases. A missing key throws from the dictionary lookup during type initialization, and a bad integer throws from int.Parse. That failure is loud, but it surfaces as a type-initialization error. The resource name has to match exactly. paramountInfo is object[] but receives a string[], which works through array covariance. Tests should check that each key parses to the expected values and that the rater loads without error.